Background items that scroll along the y or z axis do not loop properly. When they pass their finish value, the respawn still moves them along x and computes the overshoot from x. I want respawn to work along whatever axis the item's direction is set to.

Right now Respawn builds the new position from spawn_position, adds error to x, and copies y and z from the current local position. Update checks the finish condition per direction, so y- and z-moving items do reach the respawn branch. But error is always computed as localPosition.x minus finish_value. For a y or z item, that means a meaningless error gets added to x and the moving axis is never reset. The item keeps drifting and keeps re-triggering the respawn.

The enum is ordered x_minus, y_minus, z_minus, x_plus, y_plus, z_plus, so (int)direction % 3 gives 0, 1 or 2, which maps straight onto Vector3's indexer. I'd rather use that than a switch or per-axis branches. Respawn will start from the current local position and overwrite only that component with spawn_position's component plus error, so the other two axes stay put. I need the error calculation to use the same axis index. Tests should cover a y_plus and a z_minus item overshooting. Each should respawn at its spawn coordinate plus the overshoot on that axis, with the other coordinates unchanged. The existing x behaviour should stay the same.